When the command-line options are invalid, whether the argument parser rejects them or the app's own option checks fail, the tool prints messages but still exits with code 0. Scripts and callers cannot detect the failure. Invalid options should give a nonzero exit code, while help and version output still succeed.

Today the entry point calls ParseArguments with WithParsed(App.Main) and then always returns Success. App.Main returns void: when its option checks fail, it prints messages and returns. Parser errors still yield Success because nothing handles the not-parsed branch. Only exceptions thrown from Run reach the catch and yield Error. I want App.Main to report whether its checks passed. It already tracks an error flag, so it can return a bool, true when there is no error. It still checks every option before stopping and writes nothing unless all pass.

At the call site, MapResult fits better than chaining WithParsed and WithNotParsed. It maps both branches straight to a return value. The not-parsed branch needs care: the parser reports help and version requests as errors too, so IsHelp() and IsVersion() must still map to Success. The existing test for validation messages should now expect exit code 1. Another test should probably pin down that help and version still return 0.